The log call that records a change to the comprehensive-search option (ParInd10) on the parameters screen passes its zero argument as a forced long. It should pass a plain zero, so the call fits gravalog's third parameter and the change keeps being logged.

Right now, when ParInd10 changes, the code calls gravalog with the entity type, entity code, an explicit (long)(0), the user, "UPD", and the message "Alterou pesquisa abrangente: " followed by the old and new values. Then it reloads the dynamic fields. The cast is the fragile part. If gravalog's third parameter is probably no longer a long, a long value cannot narrow to it implicitly, and the call breaks. A bare literal 0 converts implicitly to any integral parameter type. I could cast to whatever the new type is, but that ties this line to the signature again for no gain. The arguments and the message text stay as they are.

I still need to check two things. First, that parameter must be passed by value, because a literal cannot go to a ref or out parameter. Second, other callers of gravalog that pass (long)(0) probably need the same fix. A test should confirm that the screen compiles. It should also confirm that changing ParInd10 still writes one "UPD" log entry with the entity, the user, and the old and new values in the message.